A new server-side test class needs to show the grabber's settings page and point the grabber at a local listings server, just as the settings page tests do. Today only the settings page tests can show the page, and only the one download test restores the BaseUri setting, through its own try/finally. Any other test that changes BaseUri could leave it changed for the tests that run after it. Every test fixture should be able to show the page, and BaseUri should always be put back after each test, so tests stay independent.

Right now SettingsPageTests owns a private Form named window. It disposes that form in its own Dispose override and has a private ShowPage helper. ShowPage builds an OzTiVoGrabberSetup, clears the form's controls, adds the page, shows the form and calls OnSectionActivated. The download test Go_BuildsAndImportsTheGuide_AndWithBuildUncheckedWritesNone saves Properties.Settings.Default.BaseUri into a local variable. It then sets BaseUri to the ListingsServer's address and restores it in a finally block. That works, but it only protects this one test.

I'm adding ServerTests, which derives from FormTest. It exercises the server plugin's path, including the scheduled run that now downloads through BaseUri. Those tests will probably also want to open the page and point BaseUri at a ListingsServer. Copying the window field, ShowPage and the BaseUri save-and-restore into a second class would duplicate code, and each new test would need to remember the restore. The cleaner home is the base classes, which already handle per-test setup and teardown.

ShowPage and the window go into FormTest. FormTest already sets a WindowsFormsSynchronizationContext, and it is the natural owner of a hidden host form. FormTest gets a Dispose override that disposes the window and then calls base.Dispose. ShowPage becomes protected so both fixtures can use it. FormTest will now need a using for SetupTv.Sections so it can reference OzTiVoGrabberSetup. I'm also raising the PumpUntil timeout from 60 to 150 seconds, since the server-side runs can take longer.

Restoring BaseUri belongs even lower, in WorkDirTest, next to the code that restores the current directory. That class captures the value in a readonly field when the test object is constructed. Its Dispose puts the value back before deleting the work directory. This way any test, form-based or not, gets the restore for free. The ordering is fine: each test constructs a fresh fixture, so the value captured is whatever was there before that test started.

With the base classes doing this, SettingsPageTests drops its window field, its Dispose override and its ShowPage. The download test loses its try/finally and keeps the direct assignment to BaseUri inside the ListingsServer using block. The assertions stay the same. Shown at page level, they check:
- the guide file exists;
- B-CH gets two programmes, the first starting at hour 11;
- A-CH gets two programmes;
- the cache directory is emptied when removal is checked;
- with the build box unchecked, no guide file is written.

One edge case is a test that throws partway through. Before, the finally block covered that. Now xUnit's call to Dispose covers it, so the restore still runs. Another is the order of disposal. The window is disposed before WorkDirTest resets the directory and BaseUri and deletes WorkDir. That seems right, because the page should not touch the work directory after that. The existing settings page tests should pass unchanged. ServerTests then relies on the inherited ShowPage and on BaseUri being reset between its tests.